The SetType enum carries many alias names for the same values: My, User, Personal and CUSTOM_SET all mean MyFontSet, and Smart, SMART_SET and Group all mean SmartSet. Callers mix these freely, so it is hard to tell which set kind an event or query targets. Every caller should use the single canonical name for each value.

Right now the SetType enum declares canonical members such as MyFontSet, SmartSet, ImportFontsSet, ActiveFontSet and AllFontsSet. Next to them it declares a list of aliases that resolve to the same numbers. In this view model, OnAddSmartSet publishes NewSetEvent with (uint)SetType.Smart, and the handler just above it publishes with SetType.My. The toolbar publishes the same two kinds through CUSTOM_SET and SMART_SET, and MySetListViewModel subscribes using User. Each pair ends up as the same uint, so the behaviour is correct. The problem is readability: the names make it look as though different kinds are involved.

I will delete the alias block from the enum and switch every caller to the canonical member: My becomes MyFontSet and Smart becomes SmartSet. Removing the aliases is better than marking them obsolete. Once they are gone, the compiler finds every remaining use, including in the files not yet updated. The numeric values stay the same, so data already stored and the event filters keep working. A test should check that the toolbar's and this view model's NewSetEvent payloads still match the MySetListViewModel filter value.